Opening the all-properties list for a picture that has no rating stops the list early. The SimpleRating row appears with no value, and the rows after it, Title and Trademarks, are missing. Any picture without a camera or a rating should still list every property, with an empty value where nothing is stored, so that users see the full list.

Today the dialog fills the SimpleRating row with prop.ValueAsObject.ToString(). That is the only row read through ValueAsObject instead of FormatForDisplay. When a picture has no rating, ValueAsObject is null. The ToString call throws, and the surrounding catch ends the list right there. Item 168 is left with only its name, and Title and Trademarks never get added. I want to keep the raw .NET rendering for this row and just tolerate null, so I'll use System.Convert.ToString on the value, which turns null into an empty string. Switching this row to FormatForDisplay would change what a rated picture shows, and the existing test expects "3". I'll also update the comment beside the call, since it currently describes the throw.

On the test side, I'll pull the open-dialog-and-collect-rows steps out of AllPropertiesListShowsTheValues into a helper that takes a file path. Then a new test can reuse it with a freshly generated plain JPEG made by Gui.Picture, one that has no camera data or rating. That test should pin down three things: the row count is the same 171 as the full picture, SimpleRating's value is empty, and the last row is Trademarks, which proves the list ran to the end.